In the journalization grid, two things go wrong. Ticking or unticking a row's include checkbox can change the wrong mail when that row is not the grid's selected row. Applying a shared folder choice to all rows can also go wrong: with subfolders shown, rows may get no folder at all, or the wrong folder when two folders share a leaf name at the same depth. Each checkbox should affect its own row, and every row should get exactly the chosen folder.

In CheckedStateChanged I read the include value from the checkbox, but I take the item from dgJournalizeMails.SelectedItem. A click on a checkbox does not always make its row the selected one, so I can end up setting Include on another mail. SelectedItem might even be null, which would probably throw when I read ItemGuid. The checkbox's DataContext is the row's JournalizationItem, so I take the item from there instead of from the grid selection. I still look the item up by ItemGuid in _journalizationItemList so that I set Include on the backing entry.

For the shared folder, each row picks its CbFolderFR by comparing the shared item's FolderDescription against both FolderNameAndPath and FolderDescription. With subfolders shown, the description is the padded leaf name. So the path comparison misses the subfolder entries, and the description comparison can hit the first of several same-named folders at the same level. Matching FolderNameAndPath to FolderNameAndPath is exact. The DefaultEmailfolder fallback entry uses the same string for path and description, so it should still match. FirstOrDefault still leaves a row with no folder if that path is missing from the row's list, as before.

Tests should cover these cases. Clicking an unselected row's checkbox changes only that row. Choosing between two same-named subfolders at the same depth gives every row the intended folder.